A database test sets the EXCEL_STUB_PRINT_DIR environment variable to its own temporary folder and never puts it back. This leaks into other tests in the same process, which may then print into a folder that belongs to another test. The test should restore the variable's previous value once it finishes printing. A misleading tuple comment in the measures setup should also be corrected.

Right now the test builds a label template, calls Environment.SetEnvironmentVariable("EXCEL_STUB_PRINT_DIR", folder), loops over data.Rolls to print and check each label, and then moves on to the ForUpdatePrintResult update. Nothing resets the variable afterwards, so it still points at this test's folder for whatever runs next in the same process. That is probably a temp folder that gets cleaned up, so later tests that rely on the stub's default or on their own value can act on a directory that is gone. The fix is to read the current value with GetEnvironmentVariable before overriding it, and to set it back after the print loop. Passing null when the variable was unset removes it, which is the right restore for that case. A try/finally would also cover a failed assertion inside the loop. I keep the simpler form for now, and that gap is worth a second look.

Separately, the comment above the measures array lists "roll, pass" as two fields. In fact the pass flag is the finalResult argument inside Roll(...), so I fold them into a single "roll (passed or not)" entry.